In the checkbox-selection handling of the grid control, the local flag `result2` does not say what it means: it is set when a click pushes the checked count past `MaxSelectedCount`. Give it a name that states this, so later readers can follow the selection logic without tracing it. Behaviour must not change.

Inside the handler, `result` holds the clicked cell's editing value. `result2` starts false and is set to true only inside the branch where `nSelectCount > MaxSelectedCount`. That is the branch that either unchecks the other rows, when the limit is 1, or otherwise handles the over-limit click. After `CommitEdit`, the flag is read once more, together with the cell's Tag and `nSelectCount != MaxSelectedCount`, to decide whether to go on into the `SelectedRows` handling. Because `result` and `result2` sit side by side, the second looks like another cell value, which it is not. I'm renaming it to `overLimit`, which describes the condition that sets it.

This is a local rename only. It touches the declaration, the assignment and the single read. It sits alongside similar renames of `tmp`-style locals elsewhere. A renamed local cannot change any logic, so no new test is needed. I only need to confirm the method still compiles and that no other `result2` in the method is left behind.